The code that walks each SideMenuPage's parent chain and counts the lines it emits has some awkward spots: a reference comparison wrapped in needless object casts, and a counter bumped twice in a row. Please tidy these so the code reads plainly, with no change in what it does.

For each SideMenuPage, the loop climbs from sp.Parent through each parent until it hits null or ctx.RootControl. It attaches the page to the nearest enclosing SideMenuPanel that is a key in panelPages. The stop check casts both sides to object before comparing. That forces a reference comparison, but plain != on two Control references probably already is one, since Control likely has no operator overload. So the casts are noise. I'll still confirm that RootControl's declared type doesn't give the comparison a different meaning. Further down, after the FixLayoutOverflow() call is emitted, addedLines is incremented twice in a row. That's harder to read than a single "+= 2".

I'm keeping both edits mechanical so nothing changes. The loop keeps the same stop condition, including stopping at the root without testing the root itself. The method still returns the same count. A test should run a nested form with pages under panels, pages under no panel, and the root reached. It should then check that the page-to-panel grouping and the returned addedLines come out the same as before.